Every time the city master battle rank list syncs, the row objects from the previous sync are left behind: the list forgets them, but they stay in the scene. They pile up, may show on top of the fresh rows, and waste memory. Each sync should leave only the current rows.

Right now `OnRankListSync` clears `m_lstRoleItem` and resets `m_fTopMyRankPosY`, then rebuilds the rows. Its own comment admits the earlier row objects are not destroyed. So each `CityMasterBattleRankPanelSubRoleItem` from the last sync loses its only reference in the list but keeps its GameObject in the hierarchy. Repeated syncs stack orphaned rows under the container. Those rows can overlap the new ones and can probably skew layout or scroll size.

Pooling and reusing the rows would also work, but the method already rebuilds from scratch, so I'll keep that model. Before the clear, I'll walk the list and destroy each item's GameObject, skipping null entries in case something else destroyed a row first. `Destroy` only takes effect at the end of the frame, so I'll also `SetActive(false)` each one first. That keeps a dying row out of this frame's layout while the new rows are built. I'll update the comment to match. A test should run several syncs in a row and check that the child count under the container equals the current number of entries.